Reseller branding for a sender's address should come from the reseller that owns the account, using that owner's logo records to build the logo link. When an address has no owner or is not known at all, the logo and replacement text the caller passes in must come back unchanged. This keeps mail from losing its branding.

fnGetResellerLogoURLAndURLToReplace takes a sender address, a logo string and a replacement-text string by reference, and a connection. It is meant to find the account behind the address, follow owner_id to the reseller, and read that owner's reseller_logos rows. A type 0 row names the logo file and a type 1 row appears to supply the part of the host that the logo link is built on. I still need to check two things in the body: that the lookup goes through the owner and not only through the account itself, and whether the no-owner path wipes or resets the by-reference values instead of leaving them as the caller passed them. I suspect the second, because callers probably seed these with defaults they expect to keep.

The test needs a corporate account that is its own owner, with one type 0 row and one type 1 row. It should assert that the logo link is built from both rows. It should then call the function with an unknown address, with both values preset, and assert that neither value changes. The first case does not assert the replacement text, so I leave that open.